The JSON-to-instruction parsers for literal moves (movw into I_M16d, movl into I_M32d) spell their bodies with a throwaway local that holds the argument object. Across the AstIO partial classes, these and similar forwarding closures should read as direct single-expression bodies, with no change in behaviour.

Right now each Invoke for the word and long literal moves copies x[1] into a local named args. It then reads args["K"], passes that through Operand, wraps the result in X64instr.Lit, and builds the instruction with NewMovw or NewMovl. The local holds no logic, and the sibling AstIO code (the I_R16d/I_R32d/I_M8d parsers and the curried forwarding classes) follows the same temporary-then-return pattern. So I'm inlining it as x[1]["K"] throughout to keep the parsers consistent and easier to scan.

Inlining keeps the evaluation order: index 1 is read first, then the "K" lookup, then Operand. Any exception from a missing field surfaces exactly as before, and the existing comment about the arity check still holds. A test should parse a movw and a movl JSON node with a "K" object and check that the resulting Lit operand matches what it produced before.